In the sales report drill-down, clicking "详情" on a bill in the customer sale detail list does not reliably open that bill's retail detail with its goods lines. Users need to go from a customer's statistics down to each bill to check what was sold.

For each bill row in dgvRetailList, the form puts item.bill_id in Column2 and item.bill_type in the hidden bill_typeInt column. The row-click handler reads that hidden column to choose which detail form to open. bill_type is a nullable enum, so the cell holds an enum value rather than the integer the column is meant to carry. Its text is the member name, not a number. The handler probably converts or parses the cell as an int and fails, so the drill-down breaks. I will store (int)item.bill_type.Value so the cell holds the plain numeric code.

A sibling report form writes bill_type into cell 19 the same way, and its handlers read that cell by index. It needs the same cast. Using .Value throws if bill_type is null, so I still need to check whether rows in this branch always have a bill type. The customer grid's CellClick also checks column 11 while "详情" sits at column 10, so that index has to change too. The test should click through from customer sale statistics to FrmMemberSaleDetail and then to FrmSaleRetailDetail. It should assert the goods line: quantity 3 and amount 37.5.